The tuning tests change process-wide settings and leave them changed. The tuning-descriptions folder is pointed at a temporary directory, and the mods folder may be changed too. When a test finishes, these settings still point at temporary paths, and one of those directories has already been deleted. Tests that run later then behave according to run order. Each tuning test should put back the settings it changed, so the tests stay independent of one another.

The standalone test sets AppGlobals.StudioTuningDescriptions to a fresh temp directory and points TuningEditorData.TDescSource.SourcePath inside it. At the end it restores Sims4FileTable.ConnectionString and deletes the directory, but it never restores the global. The disposable fixture class has the same gap. It saves HomeWindow and the connection string in readonly fields and puts them back in its dispose method. It does nothing with StudioTuningDescriptions or StudioModsFolder, although its setup probably redirects both to the temp folder. Any later test or editor that reads these globals will get a deleted path. That fits the comment noting that the description source is chosen once per run.

I'll use the pattern the code already uses. In the standalone test, I capture the old value in a local before overwriting it and assign it back just before deleting the directory. In the fixture, I add readonly fields initialized at construction, before the constructor body runs. Dispose then restores both with a tuple assignment, next to the connection-string restore. I am not adding try/finally here. Cleanup already runs straight-line in the standalone test, and the fixture relies on Dispose. TDescSource.SourcePath stays as it is, because the comment indicates it is reassigned deliberately. A sensible check is that after each test both globals equal their values from before the test.